The reward-listing code in the level-up panel mixes indentation styles. Four places build a reward holder with a wrapped `Instantiate(availableTemplate, availableTemplate.position, availableTemplate.rotation)` call, and in each the continuation line is indented with spaces while the rest of the file uses tabs. In editors with a different tab width those lines look misaligned, and they add noise to diffs and reviews. The file should use tabs consistently in these spots so it reads cleanly and matches the project's convention. Nothing about how rewards are shown should change.

Each reward holder is built by instantiating `availableTemplate` at its own position and rotation, parenting it to `availableLayouter`, and then filling its icon and localized label. The `Instantiate` call wraps onto a second line for the rotation argument. In all four places (the unlock loop over themes and levels, the block that unlocks new goals, the single-level unlock guarded by the multiplayer-battle check, and `addAlwaysShownItem`) that continuation is indented with spaces, while the surrounding lines use tabs. Probably an editor with different whitespace settings introduced it. The mismatch is purely cosmetic, but it renders misaligned wherever tab width is not the one the spaces were tuned for.

I'll replace the leading spaces on those continuation lines with tabs. Each one gets one tab more than the `RectTransform rTransform = Instantiate(...)` line above it. That matches how other continuations in the file appear to be handled, and it keeps the edit to whitespace. I considered pulling the repeated instantiate-and-parent sequence into a helper, since it appears four times. I'm leaving that out: it would turn a formatting fix into a behavioural refactor and make review harder. Reflowing the call onto one line would also work, but it changes more than the indentation needs.

No tokens change, so compiled behaviour stays identical. The argument order, the `SetParent(availableLayouter, false)` calls and the sprite and text assignments all stay as they are. The only risk is introducing a stray character, so I'll check that the file still compiles and that each continuation line contains only tabs before `availableTemplate.rotation);`. There's no meaningful unit test for this. A whitespace-only comparison of the file against its prior form should come back empty, and a quick run of the level-up panel should show the same reward entries. Other files with the same mixed indentation may need the same cleanup, which still needs a look.